The questionnaire change controllers in the Web API build their database client with inconsistent type identifiers: some pass `VxDbType.MSSql`, others `VxDbType.SQLServer`. They should all open the system database through the same, current SQL type, so that viewing, listing, committing and reverting changes behave the same way.

Each questionnaire controller action asks `CurrentIdentity.DirectoryServerClient` for the primary SQL server and builds a connection string to its `SystemDatabase`. It then wraps that in a `VxDbClient` for `QuestionnaireTransactionManager` and, in this Get, also `QuestionnaireTransaction`. The type argument differs between controllers. This one and two others pass `VxDbType.MSSql`, while the revert controller passes `VxDbType.SQLServer`. The connection source is identical in all of them, so the difference is probably left over from the enum changing over time rather than intended. I'm switching every call site to `VxDbType.Sql` so the actions agree on one value.

I'm only changing the enum argument. The connection string construction stays the same, including the extra `true` that the revert controller passes to `GetConnectionString`. Still to check: whether the old members remain in the enum, are obsolete, or are being dropped, and whether other callers outside these controllers also need the new value. A test should confirm that each endpoint still reads and writes transactions against the system database with `VxDbType.Sql`.